With descending sort turned on, sort-mark numbering should reverse the order of every sort parameter, not just the first. Ties on the first parameter must also come out in descending order, so the numbering matches what users expect from the setting.

SMNumbering.SortMarkElements orders elements by the parameters in SMConfig.ParamsSortBy, and DescendingSort is meant to flip that order. I suspect the flag reaches only the primary key. If so, elements that tie on the first parameter, such as two with the same Comments value, fall back to ascending order on the next key. That is probably what happens when an OrderByDescending is followed by a plain ThenBy. I still need to check the sorting code in SMNumbering. The fix belongs there: each key should use the descending form, rather than reversing the whole sorted list afterwards. A full reversal only gives the right result for total orders, and it would also flip the order of elements that compare equal, which should keep their input order.

The test should use two keys that interact: a text key, Comments, then the predefined X-position key. I give three elements, A at X 1, A at X 3 and B at X 2, in input order A 1, A 3, B 2. With descending sort, the result must be B 2, A 3, A 1. This checks that the first key descends, B before A, and that the tie on A is broken by X descending. I also need to set ParameterSortMark's InternalName to "Mark" so the call has a mark parameter to write to.